The local variable names in MiniGameCosmic's grid-building and candy-swapping code are generic placeholders: gameObject, gameObject2, component, component2, candy/candy2 and num. They tell a reader nothing about what each value holds. gameObject also shadows the MonoBehaviour's own gameObject property, so it is easy to misread which object is being positioned. The redundant (float) casts in the position calculation add clutter. I'd like this code to read clearly, with names that say what each value is, and with no change at all to how boxes, candies or swaps behave.

Today CreateBox instantiates boxPrefab into a local named gameObject. That local hides the inherited gameObject member of MonoBehaviour, so a reader has to stop and check that the transform being set is the new box's and not the minigame's own. The CosmicBox and CandySprite components come back as component and component2, and the candy's GameObject is gameObject2. In the swap routine, after box1.Distance(box2) == 1, the two candies are candy and candy2, and the count of successful Check calls is num. That count decides whether the swap is undone: when it is zero, box1 and box2 get their original candies back.

I'm going to rename these locals rather than pull the logic into helpers or restructure it. The complaint is readability, and a pure rename keeps the behaviour identical while removing the shadowing. The new names are boxObject, box, candyObject, candy, candy1 and matches. I'll also drop the explicit (float) casts on column and row in the localPosition expression. Multiplying an int by this.dx or this.dy should promote to float anyway, since the expression already divides by 2f. The result should stay the same, but I want to confirm dx and dy are float fields before relying on that.

The swap is the part to watch during renaming. The revert must still give box1 the candy originally taken from box1, and box2 the one from box2. If candy1 and candy2 got crossed anywhere, a failed swap would be committed silently instead of undone. The existing comments about centring and about only candy references changing still hold, so they stay as they are. Nothing outside this class should need updating, because only locals are affected.

A test should pin down three behaviours. Box positions must stay the same, for example column 1 at x = -30 and column 7 at x = 30 with dx 10 and width 70. A non-matching adjacent swap must leave both boxes holding their original candies. A matching swap must keep the exchanged candies in place.